The pos-sale data-access code reaches the shared helpers (pos pay, deposit temp, desk/room status, master, sale desk and so on) by their bare names. That ties each sale class to whatever those names resolve to locally. We want every call to go through one shared Manager access point, so the helpers are found and swapped in one place.

In this file, the payment-saving path calls PosDepositTmp.ToDeposit to queue deposit commands into SqlList. Those commands join the same NewExecuteSqlTran transaction as the payment rows. A second path calls PosPayManager.Exists to skip a payment already stored under the same softid, sheet_no and sheet_sort. Both names are bare references. The sibling sale classes (desk state check, return bill, add dishes) are being moved so that each helper is reached as Manager.X. This file needs the same treatment, or it will stop compiling, or it will quietly resolve to something other than the rest of the code uses.

I only prefix the two references with Manager. and leave arguments, order and control flow alone. The deposit commands still ride in the same transaction, and the duplicate-skip check still behaves as before. I still need to check that Manager exposes PosDepositTmp and PosPayManager with these exact signatures. I also need to search the remaining files for leftover bare references. A test should confirm that a repeated save still skips an existing pos_pay row, and that the deposit commands are still committed or rolled back together with the payment rows.